The streaming service that fans out messages to connected clients can fail when a client subscribes or disconnects while messages are being broadcast, or while the service is being disposed. The loop over subscribers can then throw because the collection changed mid-iteration, which drops messages for everyone else. Broadcasting, removing a subscriber and shutdown should keep working while clients come and go.

Right now `Dispose`, `RemoveSubscriber` and the broadcast loop in `SendMessage` all enumerate `subscribers` directly. A new client can be added, or a cancelled stream can probably be removed, on another thread during that enumeration. The enumerator then throws because the collection was modified. In `SendMessage` the per-receiver try/catch sits inside the loop, so it does not catch a failure of the enumeration itself, and the whole broadcast is lost. The collection exposes `SyncRoot`, so it is meant to be locked externally for enumeration. My plan is a small private helper that takes that lock, copies the contents with `ToArray`, and returns the array. All three places then iterate over the copy.

The other option is to hold the lock for the entire loop. I'd rather not. `Cancel` and the per-subscriber send might block or call back into code that adds or removes subscribers, and holding the lock there risks contention or deadlock. A snapshot means a subscriber that leaves mid-loop may still get one more offer, or be cancelled a second time. That should be harmless, but I still need to check that `Cancel` and sending to an already-cancelled buffer are tolerant of it. The add and remove paths in other files have to lock the same `SyncRoot`, or the copy itself can race. A test should run concurrent subscribe and remove calls during a broadcast and assert that no exception escapes and that the remaining subscribers still receive the message.